Managed code has no way to create a native-backed Blob of a given size on its own. Today a Blob can only wrap an existing managed array or native record. Managed code also cannot move bytes into or out of a Blob, and it cannot create a fresh, empty LookupInfo record. Tests and callers that build messages on the managed side need all three so they can construct, fill and read these records directly.

Right now the Blob class has a constructor that pins an external managed buffer with GCHandle.Alloc, plus a _Dispose path. LookupInfo holds a native pointer, mLookupInfoNativePtr, alongside handles such as hName and hType. Nothing lets managed code allocate the underlying VectorLightRPC2 record itself. So a caller who wants an empty blob with some capacity, or a blank lookup record, has to get one from the native side first. I'll add a Blob constructor that takes a capacity. It allocates sizeof(VectorLightRPC2.Blob) through Module1.@new and assigns a native VectorLightRPC2.Blob(capacity) into it. I'll also add a parameterless LookupInfo constructor that allocates its native struct the same way and zero-fills it with default(). Dispose is meant to delete what these allocate. I still need to check that the existing _Dispose paths actually free mBlobNativePtr and mLookupInfoNativePtr.

For moving data, I'll use Buffer.MemoryCopy against Peek() rather than per-byte marshalling. FillFrom sets DataSize only when mBlobNativePtr is non-null. A blob that wraps a managed array has no native size field to update. Neither copy checks count against capacity, so callers must stay within bounds. Tests should cover a round trip: fill a capacity blob, then check the data with CopyTo and check the size. They should also check that a new LookupInfo starts zeroed.